When a spreadsheet row has an INN that matches nobody in the registry, the person search gives up on that row entirely. It never tries KPP, OGRN, passport or name, so a person who could be found by their other details is reported as not found. A typo'd or outdated INN should not hide an otherwise identifiable person. The test should also cover this case.

In the search loop, FindByInn returns null only when the row has no INN. Any filled-in INN gives back a list, and the current check lets any non-null list through to the continue. An INN with no matches returns an empty list, and that empty list still takes the continue. So the row skips the KPP, OGRN, passport and name lookups and ends up in the not-found set. I want only a non-empty result to short-circuit, and I'll tighten the condition so the Count must be above zero. I keep FindByInn's null-versus-empty contract rather than making it return null on no match, because the comment above the call documents that contract. Rewriting the comment is cheaper than changing the method. Once more rows fall through to name matching, registry persons whose Name is null become a risk, because ToUpper on them would throw. I'll add a null guard in both the birth-date branch and the non-physical branch.

For the test, the seeded ООО РОМАШКА needs a Kpp ("770101001") so a fallback has something to hit. I'll add a new spreadsheet row with an INN that matches no one, that same KPP, and the name "Ромашка". It should come back as "4:ООО РОМАШКА" from GetFindlyPersons. I'm not sure which fallback actually makes the match, KPP or the case-insensitive name, so the assertion should only pin the outcome.